The metadata generator has three problems. A type reached more than once can be added to the graph again, and self-referencing types may recurse endlessly. Attribute constructor arguments are not matched to the right member. An enum with a value outside int range aborts the whole run. Each type should load once, arguments should map to the right members, and out-of-range enum values should be reported and skipped.

In AddType, once TemplateCanBeLoaded passes, the template goes straight into Graph. The comment says recursive calls for self-referencing types should hit a FindType check "above", but that check does not sit before the Graph.Add, so a repeated or recursive request builds and adds a second template. I'll look up fullName with FindType right after the loadability check and return the existing template if there is one. Graph.Add stays before any loading, so a type that refers to itself finds itself on re-entry. In the attribute loading code, a constructor argument's type is compared against memberTemplate.TypeName using fieldType.TypeName. The member's TypeName is probably stored as a full name, so that comparison should use fieldType.FullName. The rest of the condition stays: skip members that already have a value in MemberValues.

LoadEnum casts every public static field's raw constant through Convert.ChangeType to int. A uint or long enum with a large value throws OverflowException, which kills generation. I'd rather not widen EnumValues to long, since consumers probably expect int. Instead I'll catch OverflowException per field and call LogError naming the type and field, so the other values still load. Tests should cover: a self-referencing type added once; the same type requested twice returning the same instance; an attribute whose argument type matches a member by full name; and an enum with one value past int.MaxValue that keeps its other values and logs the bad one.